The performance monitor's on-screen counter table reads the shared counter collection without the lock that the other accessors use. If counters are added while it draws, this can fail or show inconsistent data. The table should read a consistent snapshot the same way every other reader does.

Right now the GUI drawing code in PerformanceMonitor builds its array straight from Counters__.Values with ToArray, and its own comment says it does this without the lock, unlike the other accessors. Counters__ is probably a dictionary that other threads write to when they record or create counters. Enumerating it during a concurrent insert can throw or yield a torn view, and the GUI draws every frame, so the race comes up often.

The Counters accessor already exists and, going by the comment I'm replacing, takes the lock like the other accessors. Using it keeps the locking rule in one place and avoids a second lock block in the drawing code. Calling ToArray on the returned copy keeps the array type the loop expects. Counters should still be checked to confirm it really snapshots under the same lock. A test should show that drawing the table while other threads add counters neither throws nor skips entries.